Several inbound receiving paths misbehave. When the RF client sends the literal text "null" as the target location, it is treated as a real location. One-key, case and LPN receiving compute the outstanding quantity in base units even when pack-quantity conversion is on, so they receive the wrong amount. Lines that are already over-received inflate the quantity left for later lines. Serial scanning crashes when no SKU lot is found. After a failure, results collected before the rollback can leak out. Receiving should stay correct and consistent in all of these cases.

The location guard only checks `string.IsNullOrEmpty(tolocid)`. The RF client sometimes serialises a missing location as the four-character string "null", which passes that check. The code then tries to swap it for a stored LOC value and write it into history. I am treating "null" the same as empty by adding a `!tolocid.Equals("null")` condition. The comparison is case-sensitive on purpose, because that is the form the client sends. I do not want to start accepting other spellings blindly.

The three quick-receive branches (one-key, by case, by LPN) all set `qty` to the sum of `EXPECTED_QTY - RECEIVED_QTY`. That is the remaining quantity in base units. The rest of the method appears to use `convertPackQty` to treat `qty` as a pack count when it is set, so these branches hand over a number that is too large by the pack factor. Inside the sum I can branch on `convertPackQty` and divide both expected and received by `CommonMethod.GetDecValue(q.PACK_QTY)`. This matches how a manually entered quantity would arrive, and it leaves the `decimal.Parse(...ToString())` wrapping as it is. I will not convert once after summing, because lines can carry different `PACK_QTY` values. What `GetDecValue` returns for a null or zero `PACK_QTY` still needs a look, since a zero divisor would throw there.

In the per-line distribution, when `qty >= _remainqty`, the code subtracts `_remainqty` from `qty`. If a line is already over-received, `_remainqty` is negative. The subtraction then adds to `qty`, and the following lines receive more than was scanned. I will clamp the amount subtracted to `Math.Max(_remainqty, 0)`, so an over-received line consumes nothing. `receivingqty` can still come out negative for such a line. The existing rule that lines with nothing to receive produce no history row should cover that. I will check that the skip condition really treats non-positive values that way.

In serial receiving, `skulot.SKU_PROPERTY` is dereferenced even when no lot record exists, which throws a NullReferenceException. Passing `skulot?.SKU_PROPERTY` lets `ScanSerial` receive null. I need to confirm that `ScanSerial` handles a null property argument sensibly rather than failing deeper down.

In the failure path the code calls `_unitofWork.Reset()` and then rolls back, but `rList` keeps whatever it gathered before the error. `rList` probably holds the per-line results returned to the caller. Clearing it right after the reset keeps the caller from seeing rows that were rolled back. I put the clear before the `flg` check so it runs in both branches.

Tests should cover these cases. A `tolocid` of "null" should behave like an empty location. One-key, case and LPN receiving with `convertPackQty` on should receive the remaining quantity divided by each line's `PACK_QTY`, checked across lines with different pack sizes. Without the flag the result should be unchanged. A receipt with one over-received line followed by an open line should give the open line only the scanned quantity. A serial receipt with no matching lot should not crash. A forced failure should return an empty result list.